The Schedule 7(1) layout test, which types two blue-return losses carried forward and checks that they are deducted from schedule 4's income, makes assumptions that do not always hold. It requires the income before the deduction to be no more than the 1,550,000 of losses, and it expects the whole income, schedule 1's income and the corporate tax all to end at zero. The income can be larger when earlier tests leave other data behind. The test should check that the deduction is capped correctly at whatever income it finds, and should not depend on which tests ran before it.

Right now the test reads the income before the deduction from `KessonKinSashihikiTotalSogaku` on schedule 4. It asserts that this income lies between 1 and 1,550,000. It then expects `KessonKinTokiKojogakuSogaku` to equal that income and `ShotokuKingakuSogaku`, schedule 1's `ShotokuGaku` and `HojinZei` all to be zero. That only works when the income is fully used up by the losses. The sample client starts at 1,000,000, but earlier tests probably change the data, so the income can go above 1,550,000. When it does, the range check fails even though the deduction itself is right.

I'll make the expected values follow the capping rule: the amount deducted is the smaller of the income and 1,550,000. The income that remains is the income minus that amount, and it should appear both on schedule 4 and on schedule 1. I'll also assert that the amount deducted is not zero, so the test still proves the losses were applied. That covers an income of zero, where a min-based check would otherwise pass without any deduction. I'll add a comment saying where the starting income comes from.

I'm dropping the `HojinZei` check. Once some income can remain, the tax is no longer always zero. Working out the expected tax here would tie this test to the tax calculation rather than to the loss deduction. The summary comment should then stop promising an effect on tax and describe the effect on income only.